Several systems only behave correctly while a task sits at the world origin, and tests never notice because every task is built there. NPC waypoint walking is one case. The tests should also show that attaching the mower twice leaves the same outcome as attaching it once.

NpcWalk is moving to world space: it reads Positions[i].position and compares against transform.position. The neighbour test still builds its task at the origin, where local and world coordinates match, so it could not tell the old local-space logic from the new one. Placing the task at (0, 0, 9) before creating the neighbour, hammer and toolbox gives the parent a real offset. The existing assertions should then pass only if the walk uses world space. I am moving the task rather than reparenting individual props because that is how a real level is laid out. I still need to check which objects end up under the task's transform, and that the assertions on where the neighbour arrives still hold after the move.

In the mowing test I am calling AttachWithPlayer a second time, right after the first. Players can probably trigger it again in real play. I leave the assertions after it unchanged: the smoke is shown, the mower stays parented to the task, and after Wait(1.1f, 0) it is parented to the Player. That pins down that a repeated attach does not restart or break the sequence.